Sites reached through a local phone modem cannot be used end to end: connecting does not dial out, and disconnecting does not hang up, so the line can be left off-hook. Connecting should send the site's configured originate string, tone-dial its phone number and only report the site as connected once the modem answers CONNECT. Disconnecting should escape to command mode and hang up.

I will put the modem handling in a site type for phone modems rather than in the receiver protocol code. That keeps the link code free of AT commands: dialing runs before the link is handed over, and hang-up runs after the link work ends. On Connect the site writes ProgramOriginateStr with a carriage return, waits for a reply line, then sends ATDT plus PhoneNumber. It sets the status to CONNECTED only after a CONNECT reply. Any other answer, or no answer, should make Connect return false so the site does not claim a link it lacks. On Disconnect the site sends "+++" to reach command mode, then ATH. How the base Site's connect and disconnect paths and its status handling should call into these steps still needs a look.

The test plays the modem on the other end of the port. It answers CONNECT 2400 to a dial command and OK to anything else that contains a carriage return. It then pins the exact bytes and their order: "ATZ\rATDT555-0100\r+++ATH\r". Because hang-up may finish after Disconnect returns, the test pumps until ATH shows up before it asserts.